Data-access code tags its log entries with several different names for the same layer. This file uses `Logger.LogLayer.DbLayer`, other data classes use `Datalayer` or `DataAccessLayer`, and the business side uses `BusinessLogicLayer`. As a result, entries written by the data layer are split across several layer labels, so filtering or grouping the log by layer gives an incomplete picture. Every data-access log call should report one single data-access layer value, and business-layer calls one business value, so each layer's entries can be found together. Messages, return values and error handling stay as they are.

Every catch block in this class calls `Logger.Log(Logger.LogLayer.DbLayer, ex, ...)`. That covers `LoadAssetData`, which logs and hands back a new empty `axKalaha`; the two check methods with their three nested catches; `LoadAllKalaOnlySathAkhar`; `CodeKalaLoadForListShow`; and `ReturnParentGimatKala`, which logs and returns 0. The classes next to it do the same job with `Datalayer` or `DataAccessLayer`, and business code uses `BusinessLogicLayer`. So one logical layer has at least three spellings in the `LogLayer` enum, and anything that groups log entries by layer splits data-access failures across them.

The fix I want is one data-access value, `DAL`, and one business value, `BLL`, used everywhere. In this file that means changing every `DbLayer` argument to `Logger.LogLayer.DAL`. The `Datalayer` and `DataAccessLayer` call sites elsewhere move to `DAL` in the same way, and `BusinessLogicLayer` becomes `BLL`. The enum itself probably has to gain `DAL` and `BLL` and lose the old members. I still need to look at where `LogLayer` is declared, at the `cynevo.Setup.Utility.Logger` path some callers use, and at whether the two references name the same enum.

The obvious alternative is to keep the old members as aliases that share a value with `DAL`, or to mark them obsolete. That would let call sites stay as they are. But several names for one layer are exactly the confusion I'm removing. If the old names go away, the compiler points out every remaining use, which beats grepping for three spellings. The cost is that every file calling `Logger.Log` with an old name has to change now. Several data classes and the business class are in that set, and there may be more I still need to find.

I'm deliberately leaving everything else in these blocks alone. The status assignments stay the same: `InvalidArgument` for read failures, `CanNotAccessDB` around opening and executing, and `UnhandledError` for the outer catch. So do the return values, the message strings and the comments. Some message strings name a different method than the one they sit in; for example, the check methods log "CodeKalaCheck()" and "CodeKalahaCheck()". That deserves its own cleanup, but mixing it in here would blur a rename that should be purely mechanical.

One edge case concerns stored data. If the logger writes the enum's name or integer value into a file or table, old entries will carry the old labels. New entries will carry `DAL` or `BLL`, and the integer values may shift if members are removed or reordered. I need to check how `Logger.Log` serialises the layer, and whether any reader or report filters on the old names, before I treat the rename as internal only. Another concern is the file where `BusinessLogicLayer` becomes `BLL`: it lives in the `DALC` namespace but logs as business layer. I'm keeping each call site's existing meaning rather than reclassifying it here.

For verification, the main check is that the solution builds with no remaining references to `DbLayer`, `Datalayer`, `DataAccessLayer` or `BusinessLogicLayer`. A focused test could make `LoadAssetData` fail and assert that the logger receives `LogLayer.DAL` and the caller still gets an empty `axKalaha`. It could also make `ReturnParentGimatKala` fail and assert `DAL` with a return of 0. That pins down that only the layer tag changed while the fallback behaviour stayed the same.